The method in player_attack that reads attack input keeps its result in a local called `temp`. The name says nothing about what the flag means. It should be renamed so it plainly says "an attack button press was registered this frame", with attack behaviour staying exactly the same.

InputCheck sets a local bool whenever Fire3 is pressed together with a direction. It writes the matching slot in `attacking`: index 0 for right, 1 for left, 2 for up and 3 for down. A press with no direction held also falls back to slot 3. The method returns the bool. The variable is named `temp`, which hides its role. It is not scratch storage. It is the method's answer to "did the player press attack". I'm renaming it to `pressed` at every assignment and at the return.

This is a pure rename inside one method, so I am not touching the branch conditions. I'm also leaving alone the diagonal case where two slots open at once, and the zero-axis fallback. No callers change, because the return type and value are the same. A test, if any, should pin down that InputCheck still returns true and sets the same `attacking` indices for each direction. That includes the neutral press setting index 3 and a diagonal setting two slots.